When this control's data query fails while the control is still being built and has no parent form, the error dialog shows but then a null reference crash follows. The failure should be reported once and handled cleanly, both during construction and after the control is on a form.

Right now the catch block sets mblnIsExceptionThrown, builds a draveLia error dialog from the control name, region name, file name and exception message, and shows it modally. It then calls this.ParentForm.Dispose() unconditionally. If the query runs during construction, the control has not been added to a form yet, so ParentForm is null. That call throws a second exception from inside the catch block, hiding the original error the user was just shown. The existing comment even claims the parent form is always disposed, which is not true in that case.

The smallest fix is to dispose the parent form only when one exists and to update the comment to say so. The flag is still set either way, and the caller can probably check it later. A test should cover both cases: the query failing with no parent form, which should produce no null reference exception and leave the flag set, and the query failing while the control is hosted, which should still dispose the form.